When a contest fight ends and the result view opens, the losing settle sound always plays, even after the player won. Winners should hear the win sound, and a test should confirm that winning a contest plays it.

Right now ContestFightResultView picks the settle sound in its open handler, right after it subscribes to the ContestManager events. It branches on IsWinner, but nothing in this class ever sets IsWinner, so the branch always goes to loseSettleSound. The settle data only arrives later, through the method that sets FightId and dispatches to SetContestSettleData. So even if the winner were computed, it would be computed after the sound has already played. Setting the flag in the open handler is not enough. The sound has to follow the data.

My plan is to reset IsWinner to false where the view resets its other state. While iterating data.Results, I set it true when the entry is PlayerManager.MyUserId and that entry's union equals WinnerUnion. Then I play the sound after the switch. In the existing contest result test, the assertion should check that the AudioSource's last one-shot clip is the same object as winSettleSound.